Two things in the game still need fixing and tests that hold them in place. On the title screen, before anyone has logged in, the "contact us" page should be able to send the game its mail message and get a mail link opened. Today that probably fails, because no player is known yet. On one's own profile, a name field emptied with the keyboard must be refused: the player should see the name-length error and keep the name they had. Both cases need to be part of the test suite so they do not break again.

The help-page test sends a message to the game as if it came from the web page and checks what the platform prints. It does this inline: it swaps Console.Out for a StringWriter, calls player::Player.Program.PageMessage, and restores the output in a finally. I want the same check for the title screen's contact page. So I am moving those few lines into a small static helper, Page, that returns the captured text. The help test then reads as one assertion, and the new test reuses the helper. Putting the restore in a finally matters, because if Console.Out stayed redirected, the output of every later test would be lost.

On the title screen there has been no login, so the User singleton is freshly built. Its constructor sets up lists and services but no person info. Building the mailto link probably reads the player's language, so with nothing there the contact mail cannot be written. Giving the constructor a default PrivatePerson with language ja covers that. To reproduce a cold start, the new test clears User's private static "instance" field by reflection. It then loads IntroScene and waits for TitleScene with the fade finished, taps view.OnClickContactUs, and waits for a visible CustomUIWebView. The assertion checks for "OpenURL: mailto:contact@example.com?". The trailing "?" pins that the link goes out with its query part, not just a bare address. Resetting the singleton affects later tests, but the existing login helper probably builds a fresh user anyway. I should still check that.

For the empty name, the profile test already saves a new comment and the name Nadia. I am extending it to open the name editor again, empty textBox, and confirm with InputPopUp(Clone).RightButtonClick. It should then wait for the dialog "Profile error input player name char num" and assert that the server still has Nadia. The player's "type" command needs two words today: with only a field name it prints "no text field named …" and changes nothing. So it has to accept a single word and set the field's value to "". Run is private, so it also has to become public for the test to call it directly. The old test's GameObject.Find plus PwUIInput route won't do here. The point is to go through the keyboard's UIInput, as a player would.

The test name changes to say it also refuses an empty name. The server check after the dialog is important. An error that shows but still saves would otherwise slip through.